Some dialogs and helper programs in the main window behave poorly. The Support dialog opens with no owner, so it can fall behind the main window or show up as a separate taskbar entry. The bundled CabArc helper is launched through a path built by hand. Support should always stay attached to the main window, and CabArc should be found reliably next to the application.

There are two places in the main form that open the Support dialog with a bare ShowDialog(). One is the exception handler that fills ctlProblemTxt and ctlStepsTxt from the exception. The other is the cmpCMHelpSupport_Click menu handler. With no owner, the modal dialog is not tied to the main window. Passing this as the owner keeps it centered over and above the form when the user switches windows. I'm fixing only these two calls. Other ShowDialog calls in the project probably need the same review.

For the MSM extraction, the form launches CabArc by joining Application.StartupPath, a backslash, and "CabArc.Exe" by hand. I'm switching this to Path.Combine so the separator is handled properly. I'm also normalising the file name casing. In the other files, the MSIEXEC launches move to Path.Combine with Application.StartupPath as well, so this change matches that. The arguments and working-directory handling stay as they are. A test should check that Support opens owned by the main form from both entry points, and that MSM extraction still fills the Files folder.